Three things misbehave in the plugin. A pack scan that includes the main pack also pulls in every side pack inside it. A side pack the user left unselected is still scanned, and a selected one gets its items listed twice. Searching with Clear On Search turned off does not fill the list on the first search after startup, when nothing has been loaded yet. The HTML and text style lists can also miss style files named with a lowercase ".xslt" ending. Pack selections should be honoured exactly, and those searches and style lists should work.

Pack scanning goes through BuildContainerScanQueue. For each object in the container, a container child makes it call itself on that child's Id. Any other object is queued, or listed straight away if it already has id data. That recursion is fine for a side pack holding something nested. It is wrong when the container is the character itself (cGUID equals ACCharacter.Id), because the main pack's children include the side packs. Each side pack has its own slot and its own selection button, so walking into them from the main pack ignores that choice. A deselected pack gets scanned anyway, and a selected one is reached twice, once through the main pack and once through its own slot. The same recursive call sits in both loops, the category-filtered one and the plain one.

I'll skip the recursive call only when cGUID is the character's Id and leave it in place for every other container, in both loops. I could instead drop recursion entirely, but that would lose anything nested below a side pack, which the summary comment promises to include. I could also remove duplicates when the queue is built, but that would still scan deselected packs. The summary comment needs a sentence saying the main pack is the exception. The return value still says only whether this container had contents.

Search with Clear On Search off adds results to the item document ItemDisplay keeps. At startup that document has probably not been given its empty Items root yet. So the first additive search has nothing to add to, and the list stays empty. Calling ItemDisplay.ClearXML() right after ItemDisplay.listDisplay is assigned gives it that root before any search or selection happens. I'll extend the comment there to say why.

The style combos call GetFiles with "*.Html.XSLT" and "*.Text.XSLT". The defaults and the example names all end in a lowercase ".xslt", like "Html.Default.xslt" and "Blue.Html.xslt". On a file system that matches case, the uppercase pattern finds none of them. Lowercasing both patterns fixes that. The 10-character trim still fits, because ".Html.xslt" and ".Text.xslt" are each ten characters long, and the comments should match the new spelling.

Tests should cover a pack scan with Pack B deselected and the main pack kept. The count should include only the main pack's own items plus Pack A. A scroll that sits in the main pack should appear exactly once. None of Pack B's items should show up in the list or in the saved PACK file. For search, the first search after startup with Clear On Search off should return the same rows a clearing search would. The file dialog change that drops the extension when a file is picked is separate, and I'd check it against how saved-list names are used.